Several local variables in the Sage 200 harness have names that mislead about what they hold. In the address-reading routine, the text box and its label are called `c1` and `c2`. In `GetCreditDbKeys`, a set of database keys is called `names`. In `ShowContent`, a saved `Point` location is called `originalBounds`. Anyone reading or debugging the harness has to work out what each one is before trusting the code. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. This belongs to a wider naming tidy-up across the forms and customisation code.

Right now the address loop looks up two controls per address line. The first comes from the box name in `s_AddressBoxNames`. The second comes from "lbl" plus the same name with its first letter upper-cased. The loop prefers the second when it is non-null and visible, and falls back to the first under the same test. With the names `c1` and `c2`, it is easy to read the fallback order backwards. Calling them `box` and `label` makes it obvious that the label's text wins over the box's.

`GetCreditDbKeys` casts the reflected result to `HashSet<long>` and logs its count as "keys", so `names` is simply wrong; `keys` fits. `ShowContent` saves `form.Location`, which is a `Point` and not a bounds rectangle. It then moves the form to the origin at low opacity, waits up to 15 via `SpinUntil` for `IsContentLoaded`, and puts the location back. `originalLocation` states that plainly.

I considered going further, for example pulling the "lbl" name construction into a helper. That would change structure rather than just clarify it, so I keep this to renames only. The conditions, the order of checks, the opacity and location handling, and the log message text all stay as they are. The same kind of cleanup happens in sibling files, such as the `Save` routine's `shape`, which becomes `location`. Because these are locals, nothing outside each method should depend on the names. The only risk is missing an occurrence inside a method, which the compiler would catch. A test should confirm that the address values still come from a visible label first, then a visible box. It should also confirm that `ShowContent` still restores the form's location and opacity whether or not the content loads.